The shop designer's user-texts configuration screen has an import menu with a CSV option, but no test covers importing texts from a CSV file. A regression could go unnoticed: a translation from the file might not be saved, or might be saved without its "use user text" flag. I want a test that imports a one-row CSV through the real screen and confirms the text and its flag are stored for that language and profile.

The existing tests in this class create user texts with NewText, open the "LayoutModuleConfigTexts" screen from UserTextsTreeItem, and read stored values back with Saved. None of them drives the import dropdown. I want a test that goes through the actual UI path. It should find the ToolStripDropDownButton named "btnImportData" among the control's descendants and click its "btnImportCSVData" item. The file dialog gets answered through DesignerWindow.WithModals and FileAnswer, so the modal is handled and nothing blocks.

The CSV needs real keys. So I first create "Shop_CsvImport", look up its IDUserText through UserText, and write a semicolon-separated header plus one row. The row carries the current profile, the Czech language id, a Czech string with diacritics, and UseUserText set to 1. The diacritics probably also catch encoding problems in the import path. Import probably reads from the designer's exchange location, so I point that at a fresh temp folder with Stubs.ShopWebServices.ShopStandIn.ConfigureExchange and put the file there. That call probably changes DesignerPaths.LocalUser and Config. I save both beforehand and restore them in a finally block, along with closing the screen, so later tests are not affected even when the click throws.

The test should pin two things. The saved text must equal the imported string, and the assertion message should join the modal messages collected during import, so an error dialog explains a failure. UseUserText must come back true. Nothing outside this test file needs to change.